When two or more student answers arrive in quick succession, before the posting thread has woken up, adding the second answer throws an exception. Every answer that is added should be queued and eventually submitted, however fast answers come in, without anything crashing.

AddPostAnswer enqueues the answer into m_cqAnswerList and then calls Release on AnswerDataEvent. That semaphore is built as new Semaphore(0, 1). If a second answer comes in before the posting thread has waited, the count is already at its maximum of one, and Release throws SemaphoreFullException. The existing comment even says so. So bursts of answers crash the caller, and an answer can end up enqueued without a matching signal. I am raising the maximum count to int.MaxValue so each enqueue adds one count and every pending answer is signalled. I keep the enqueue-before-release order so the woken thread always finds an item.

The consumer loop still needs a look. If it drains the whole queue on each wake, the leftover counts cause extra wakes that find an empty queue, so it has to handle TryDequeue failing without treating that as an error. A test should add several answers in a row before the thread runs, check that no exception is thrown, and check that every answer gets posted exactly once.